Across the JYCoreService HTTP wrapper methods, each call stores its result in a throwaway local (obj, model, re, retStream, dataTemp) and returns it on the next line. This is needless noise that makes the wrappers harder to scan. The wrappers should return the value directly, with no change in behaviour, exceptions or return values.

In this file, the GET, JSON POST and file POST wrappers call into CHttpHelper, deserialize the reply with JsonConvert.DeserializeObject, put it in a local, and return it. The file-stream wrapper does the same with the stream from HttpFileStreamAsync. The locals are assigned once and read only by the return on the next line. They are there for no reason, and the same pattern is repeated in sibling files. I'll return each expression directly. I'll keep the try/catch blocks, the Authorization header setup and the blocking .Result calls exactly as they are, because I only want to remove clutter, not change how errors or threads behave. A bigger refactor, such as going truly async or sharing one helper, would change behaviour, so it doesn't belong here.

Evaluation order stays the same and every exception is still raised inside the try. Whatever the catch blocks do now, they will keep doing. Null or malformed replies behave as before. The other files that share this pattern get the same edit so the code stays consistent, and their comments stay. There is no new behaviour to test. The existing tests should pass unchanged, especially the ones covering deserialized results and failures that go through the catch blocks.